The JPK sending and signing code builds with a pile of compiler warnings, and reading it is harder than it should be. Values are computed and then ignored: a Base64 copy of the AES key, the zip file length (read by reopening the archive), a certificate collection filtered by validity, and a throwaway "Envelope" XmlDocument built after signing. There are also catch variables that are never used and redundant casts and parentheses. I want this dead code gone so the warnings disappear and the real logic is easy to follow. Behaviour must not change: same files written, same signatures, same certificate choice.

The method that prepares the upload generates an AES IV and key. It turns the key into a Base64 string, AesKey, and never uses it. It then declares uploadFileLength. After zipping jpk.xml, it opens jpk.xml.zip a second time only to read its Length into that variable, which nothing reads afterwards. The certificate code calls certCollection.Find with FindByTimeValid into collectionValid, and that result is also unused. The filtering comment further down refers to a separate validOnly-true lookup, so the selection does not depend on collectionValid. The XAdES signer creates an XmlDsigEnvelopedSignatureTransform named env that is never referenced. After signedXml.GetXml() it builds a new XmlDocument with an Envelope root, imports the signature into it, and drops it. The signature that actually gets saved is the one appended to the root of Document.

The cause is plain leftover code. Each of these produces a warning or just noise. So do the small things: `catch (Exception f)` where f is never touched, the cast `(X509Certificate2Collection)(certCollection)` on something that already has that type, `(RSA)csp` when csp is an RSACryptoServiceProvider and therefore already an RSA, and the extra parentheses around File.Create. My plan is to delete the unused locals and the work that only feeds them. I also drop the variable name from the catch and remove the casts.

I considered doing more, for example switching to the time-valid collection or logging the exception in that catch. That would change behaviour, and the goal here is only tidying. The catch keeps the same body, prints the same message and returns 1. For env, I need to confirm that the enveloped transform is still added to the reference elsewhere in the method, probably through its own new instance, before I delete the local. The comment in the sibling signer says the enveloped transform is what lets the signature sit inside the signed content, so that transform must stay in use.

Edge cases are mostly about side effects that disappear. Reopening jpk.xml.zip just for its length would throw if the archive were missing or locked. Without that step, the first failure moves to the encryption step that opens the same file. That step is probably inside the same try, but I should check that the error path still ends the same way. FindByTimeValid with validOnly set to true builds certificate chains. Dropping it only saves time and has no effect on which certificate is picked. The certyfikatyAll.txt branch still assigns certCollection and deletes the flag file as before.

The sibling signing and upload code has the same pattern. It has an unused key string, a length variable filled by reopening the zip, a time-valid Find, an unused env and an Envelope document. It gets the same treatment. The RSV232 code has similar leftovers: an unused length, unused catch variables, unused return values from PostFinishUpload, and a pointless try around an assignment. There are also form helpers with dead lists and string round-trips. I should rebuild the whole solution so no warning-driven cleanup is left half done.

A test should pin down that the output does not change. For a fixed jpk.xml and certificate, the zip, the encrypted file and the InitUpload XML should keep the same structure. The signature should still verify and still contain both the X509 data and the RSA key value. odp.txt should still be truncated and rewritten on each call, and the error path should still return 1. Certificate selection should be the same with and without the certyfikatyAll.txt flag.